Several integration test classes each build their own SignalR connection to the system hub on the test server. They copy the same URL, long-polling transport, in-memory handler and bearer-token setup. The duplication makes hub tests noisy and easy to get wrong. Any change to the hub path or the auth setup must be repeated in every test class. One shared way to open that connection is wanted.

Right now the metrics test, the audit notification test and one Mercury test each resolve the TestServer from `hosts.Services`. Each builds a `HubConnectionBuilder` against "signalr/api/v2/system" with `HttpTransportType.LongPolling`. Each routes requests through `server.CreateHandler()` and supplies the access token from the client's Authorization header. HardwareTests already has a private `HubConnection(HttpClient)` helper doing the same thing, but no other class can use it. The logic belongs on the `ApiHosts` fixture, which already owns the test server and hands out authenticated clients. So I'm adding a `SystemHub(HttpClient api)` method there that returns an unstarted connection. Callers keep their `await using` and `StartAsync` as they are.

The method takes the client as a parameter rather than always using `hosts.Api`. The Mercury and hardware tests sign in as a fresh operator from `NewOperatorAsync`, and the token provider must read that client's header. After the move, the test files drop their TestServer, Http.Connections, hosting-server and, where no longer used, DependencyInjection usings. The fixture gains the SignalR client usings. The existing tests are the check: they should still receive OnMetrics, OnAudit and OnStatus pushes unchanged.